The test files each carry their own small helpers. This one has a private message-pumping loop that sleeps in 20 ms steps. It also has leftover code in the ValueSelectForm test: an unused result variable and an empty Shown handler. The shared UI helper class should be the one place where tests run the message loop for a while, so that timing behaves the same everywhere. The tests here should use that shared helper, and the dead code should go, so the tests are easier to read and keep up.

The file now has a private Pump(milliseconds) method. It loops in 20 ms steps, calling Application.DoEvents and Thread.Sleep(20). The blink test uses it to hold still for 1200 ms and then to sample the PictureBox image in 50 ms slices. The shared Ui class is getting WaitFor(condition, milliseconds), which pumps messages until the condition holds or a Stopwatch passes the limit. Hold is also being reworked to use it. With WaitFor in place, Pump is just a copy of it with a coarser step, so I replace the calls with Ui.WaitFor(() => false, ...). A condition that is always false means "pump for the full time". The wait also becomes measured by the clock, not by counting sleeps. With Pump gone, the System.Threading using has nothing left to serve.

The ValueSelectForm test has leftovers. A DialogResult local starts at None, an empty delegate is attached to Shown, and then the local is set from form.DialogResult just to be asserted. I assert form.DialogResult directly and drop the rest. What it checks stays the same.

The blink test depends on wall time. It has to keep working with a 10 ms sleep inside WaitFor instead of 20 ms. The off state must still show one unchanging image over the long wait, and the on state must still show exactly two distinct images across 40 samples. The short slices are only for sampling, so finer pumping should not change the set of images seen. Still, the test should pin down that exactly two images appear and that an off source never changes its image.